The WPF DataGrid behavior that keeps the selected row in place when the first row is removed misbehaves in two ways. It throws before the grid has a visual child or when row 0 has no container. It also scrolls far too far when the grid scrolls by item instead of by pixel. The selected row should stay put, and nothing should crash, under either scrolling mode.

Today initScrollViewerIfNeccessary calls VisualTreeHelper.GetChild(AssociatedObject, 0) whenever AssociatedScrollViewer is null. If the DataGrid has not built its template yet, it has no children and that call throws. I'll guard the call with a GetChildrenCount check so the lookup only happens once a child exists.

In the deferred handler that runs after the first item is removed, the code scrolls back by firstItemRowHeight. It then re-reads the height with a hard cast of ContainerFromIndex(0) to DataGridRow. With virtualization, row 0 may not have a container, so that line can throw on null. The bigger problem is the offset unit. When CanContentScroll is true and VirtualizingPanel.GetScrollUnit reports ScrollUnit.Item, VerticalOffset is counted in items, not pixels. Subtracting about 21 then jumps roughly 21 rows back instead of one.

I'll compute whether the grid scrolls by item and subtract 1 in that case, keeping the pixel height otherwise. Converting pixels to items from the row height would be more indirect and fragile than just reading the scroll unit. I'll switch the row lookup to an `as` cast and update firstItemRowHeight only when a row comes back, so the last known height is kept otherwise.

Tests should cover attaching before the template is applied, removing the first row with item scrolling (the offset drops by exactly one), the same with pixel scrolling (it drops by the row height), and the case where row 0 has no container.